The web-upload test only proves the last step of the hand-off: it picks the movie by name and writes the uploader's boot file. It never checks that the application finds the installed YouTube uploader, reads its limits file, or decides for itself which shots may go to it. A break in any of those steps would go unnoticed. The test should cover the whole path: the uploader is found with its executable path, the limits file loads, and only the movie is chosen and handed over. Checks that are not about these user jobs can be dropped.

Right now the web-upload test connects, starts the cache, passes `TransferGroup2Muy` a list holding the index of MVI_0004.MOV via `IndexOf`, registers the XML and reads it back the way the uploader's `Setting.LoadSettingFile` does. The selection is made by the test, and nothing goes through `m_appSettings.RegInfo4MUY`. So the registry lookup, the limits file and `IsUpload2Muy` are never exercised, and those are the parts that decide whether the user can upload at all.

To reach the registry lookup, the test needs an installed uploader. I don't want it touching the real machine registry, so on Mono I point `MONO_REGISTRY_PATH` at a "registry" folder under the test's base directory. That folder belongs to the test and can be thrown away. On Windows the keys land in the real HKLM and need rights there, so I leave that to a note in the README. The test creates two keys. Under Software\Selnevel_INC_IC\MovieUploaderForYouTube it sets `InstVersion_forUIW`. Under Software\Selnevel_INC_IC\CameraWindow\MovieUploaderForYouTube it sets `AppName`, `ExePath` (pointing at MovieUploaderForYouTube.exe in the base directory) and `SupportInfoPath` beside it. Then it calls `LoadAPPRegInfo` and asserts that `IAppRegistryInfo4MUY` reports `IsInstalled` and the same `ExePath`. The environment variable has to be set before the first registry access in the process. Other tests that touch the registry earlier could get in the way, which probably needs a look.

I could call `MainWindow_Controller.Initialize` to get the rest of the flow, but it likely pulls in UI state. So I repeat its relevant steps directly. I load the limits file through `m_cm.LoadLimitedXml4Muy(muy.LimitedXmlPath, out version)` and feed the version back with `SetLimitedXmlVersion`. After that I assert `IsInstalled` again. A version coming from the limits file could turn the uploader into "not supported", and this check catches it. Then I filter indexes 0 to 4 through `m_cm.IsUpload2Muy` and expect only MVI_0004.MOV. That stands in for what V6100 and the transfer thread keep, and the surviving list is what goes to `TransferGroup2Muy`. The JPG+RAW pair, IMG_0002.JPG, IMG_0003.JPG and the sound file must all be rejected. The new `Registry` use needs `Microsoft.Win32`.

The connect test currently also checks thumbnail sizes, decodes a 160-wide thumb image, checks display size, and asserts the movie's THM exists. Separately, a test checks file kinds, sound memos and the movie group count. I'll narrow the connect test to listing by date and rename it to match, and drop the kind-grouping test. The suite is meant to pin the user's jobs, and these are details under them. The movie-only selection still indirectly depends on grouping by kind, so that part keeps some cover.

The boot-file read-back after registration stays as it is. The only difference is where the list it transfers comes from.

In the end the test should pin down these points: the registry entries are found and the exe path comes back exactly; loading the limits file succeeds and leaves the uploader counted as installed; the upload filter lets through the movie and nothing else; and that same selection produces a valid boot file with the window rectangle and info intact.